In the road element view's OnApplyData handler, a local holding the road segment's position is called `zeroPosition`. The name suggests it is always zero, which misleads anyone reading the placement logic. Rename it so it says what it holds, with no change in behaviour.

In RoadElementModel_OnApplyData, the local starts as Vector2.zero. When RoadElementModel.RoadSegmentModel is non-null, it is overwritten with that segment's Position. It is then passed to RoadElementHelper.RoadElementTransformToUnityTransform along with roadElementUnityTransform and positionModifier. So the value is the zero vector only as a fallback, and normally it is the current segment's position. The name `zeroPosition` describes the default rather than the meaning, and the comment above already explains the segment-relative intent. I'm renaming it to `roadSegmentPosition` so the name agrees with the comment and the call site.

The initial value, the null check, and the argument order to the helper all stay exactly as they are. The variable is method-local, so nothing else needs to change. No test should change. Existing coverage of element placement, with and without a segment, should still pass unchanged.